The method that turns the product records into ExpandoObject rows for the pivot uses names that say nothing about their purpose: the list of property names is called `str`, the collection it returns is `lisD`, and the loop variable over product records is `option`. This makes the method hard to read and review. I want clearer names and comments that match them, with no change in what the method does.

The method keeps a list of six property names ("Sold", "Amount", "Country", "Products", "Year", "Quarter") in `str`. For each record from `ProductDetails.GetProductData()`, bound to `option`, it builds an ExpandoObject and copies each named property in by reflection through the IDictionary cast. It appends each row to `list` and returns `lisD`. I will rename these to `propNames`, `expandoList` and `product`, which say what they hold. I am not changing the logic, so reflection, key order and the dictionary adds stay exactly as they are. The comments name `str` and `lisD` directly: one says rows go to `list`, not to `lisD`, and another says the method returns `lisD`. Those comments have to be updated to the new names, or they will point to identifiers that no longer exist.

The behaviour where rows go to `list` while a separate collection is returned stays as it is. It needs its own look later and should not be mixed into a rename. Before I rename, I should check that `product`, `propNames` and `expandoList` do not clash with or shadow a field or local in the enclosing class. `list` is probably a member declared elsewhere. A test should pin the method's current output: what it returns, and what it adds to `list`, with the same six keys in the same order and the same typed values. Then the rename can be confirmed as behaviour-preserving.